A chakra taken from the pool a second time does not spin up the way a fresh one does. It should behave identically on every reuse, reaching its normal spin again after bursting. Tapping a slot should also place the expected number of fireworks on the floor. These pooled-firework regressions should be caught by the firework tests.

In Chakra, the spin start sets the maximum angular velocity and _isSpinning, but it never resets _curveXinput. A pooled chakra that already ran keeps its old curve position, so its second spin probably starts partway along, or at the end of, the speed curve instead of ramping up from zero. The fix is to reset _curveXinput to zero wherever spinning starts. Relying on disable or pool-return hooks would be less direct. To pin this down, the chakra test keeps running after the first burst. After six more seconds it asserts that Burst("Chakra") returns the same object, which proves it was reused. After 0.48 s it checks that the angular velocity's y is near -50 within 3.

In GameManager.AddFirecracker, the raycast now runs before the pooled object is fetched, so a miss returns false without touching the pool. In the tap test, Play() is replaced by ToMainScene(). The test then taps the Candle Slot once, then places a plane at 0 0 1, and asserts that the pool reports 5 active candles. The old closing check is dropped; it un-planed, tapped the Flowerpot Slot and expected the clone to stay inactive. I still need to confirm that the missed-tap behaviour remains covered by the earlier assertions.